Area, centroid, volume and the per-plate triangle meshes are computed from only the first substructure of each super element met while walking the hierarchy. Anything held elsewhere is silently missed. Triangulation also builds meshes without the owning super element, so plate geometry is not tied to the model it comes from. These calculations should read every element of each super element in the model. Each plate's mesh should be built from the super element that holds it.

Today the area/centroid code, GetVolume and Triangulate all call Model.SuperElementHierarchy().WalkHierarchy. Inside the walk they enumerate se.Substructures[0].Elements, so only the first substructure's elements ever count, and the comment says so. The super element model now keeps nodes, elements, materials and the rest directly on SuperElement, so I'll drive all three loops through Model.TraverseSuperElements and read se.Elements. I'm keeping the (shn, se, transform) callback shape so the bodies barely change. As before, the transform is not applied to the sums, and the comment will say that.

For triangulation, TriangularMesh3D.Create(p) has no access to node positions from the parent. p.CreateTriangulatedMesh(se) passes the super element along, which fits how elements now resolve data through their parent, as GetMassMatrix(SuperElement parent, …) does. The keyed-by-number rule stays: if the same plate number shows up in several super elements or placements, only the first mesh is kept. Beams are still skipped. I'm dropping the Solid case, which now falls to the default branch; what default does there needs a check. Tests should cover a model whose plates sit in more than one super element or placement. They should pin down that area, volume and centroid include all of them, and that every plate number gets exactly one mesh.